Several game-state problems carry over or pile up between games. After an arcade game is quit with Escape, the next tournament still behaves like arcade: the player does not start at the start spot and the round never ends on its clock. A round that lasts longer than 30 seconds gets a negative bonus that lowers the final score. Some on-screen timers (ball prompt, combo display, results delay) also run faster than real time. Each new game should start clean in the mode the menu picks, and the bonus should never go below zero.

Right now HUD.arcade, HUD.timeattack and HUD.turnuva are statics that nothing in HUD resets, and Score.timeattack, Score.turnuva and Score.topsayisi are the same. They keep their values across Application.LoadLevel. The test base class hides this because Restart clears them by hand. In a real session, playing arcade, pressing Escape to reload scene 0 and then choosing Court1 leaves arcade set alongside turnuva. Arcade paths then move the player and stop the round clock from ending the game. The fix is to clear these flags in HUD.Start and Score.Start, so the menu sets the only mode that applies. I also drop the manual resets from Restart, so the tests check the game's own behaviour and not the helper's. I clear them in Start, not on Escape, so every path back to the menu is covered.

The bonus clock, timerParaBonificacion, subtracts Time.deltaTime every frame while the game is not over. It has no lower bound. Its floored value is added to the final score, so a long arcade round or a slow level ends up with a negative bonus. Clamping it at 0 with Mathf.Max keeps the current behaviour below 30 seconds and removes the penalty above it.

OnGUI runs several times a frame, once per event (layout, repaint, input). timerAgarraPelota, both timerCombo increments and waitToShow all add Time.deltaTime on each call, so they advance several times per frame. I limit each increment to EventType.Repaint, which runs once a frame. The GUI drawing stays as it is. The comment saying nothing resets waitToShow is still accurate, and I leave that alone.

The tests should cover these cases. Quit an arcade game with Escape after some throws, start Court1, and check that the player starts at x 58.1 and that the game is over after 30 seconds. In arcade, wait past 30 seconds before the last throw and check that the results show a "0" bonus and "8 Pts". Advance to the next round, check that the bonus clock reads 30 again, and check that after running past it the results show a 0 bonus and "31 Pts".